The storage tests create a fresh SQLite database file in the temp directory for each test and never delete it, so every test run leaves stray .db files behind. Each test should remove the database file it created once it finishes.

Right now StorageTests has a static FreshFile helper. It points DataManager.DatabasePath at a new Guid-named .db file under Path.GetTempPath(), and nothing ever removes that file. xUnit makes a new instance of the test class for every test and calls Dispose on it afterwards. So the simplest fix is to have the class implement IDisposable, keep the path in an instance field, and delete the file in Dispose. To do that, FreshFile has to stop being static so it can store the path on the instance. Any static helpers that call it probably need a look.

The edge case is a test that never calls FreshFile. The field is then null, so Dispose checks for null before deleting. File.Delete does not throw when the file is missing, which covers a path that was set but never written. If DataManager still holds the file open when Dispose runs, the delete might fail, and that is worth watching. To check this, run the suite and confirm no new .db files stay in the temp folder.